The F1 help interception and the window help markers should rely on the shared ShowHelp attribute in the Dynamics namespace, not a separate local type. Every marked window, with or without an explicit topic, must keep showing its help topic on F1.

Today the F1 handler looks up ShowHelpAttribute on the sender's type with GetCustomAttribute and, when found, marks the event handled and shows the topic through Dex.ShowHelp, falling back to the class name. That lookup is tied to one attribute type. The windows are being moved to decorate themselves with Dynamics.ShowHelp, so a handler still asking for the old type would probably find nothing. F1 would then go unhandled without any error, because the match is on the requested type or types derived from it. So I qualify the type in the lookup as Dynamics.ShowHelpAttribute and update the cref in the summary so the doc comment points at the same type. The namespace-qualified form makes the intended type explicit even if a same-named type is still around nearby.

The same move touches the windows' Registration use, which now takes Dex.ProductName and Dex.ProductVersion in its constructor. Those call sites need updating along with the attribute. Any window left on a different ShowHelp attribute type would silently lose F1 help, so every marked window still needs a look. A test should pin down that a window marked with an explicit topic, such as AttachmentViewerWindow, passes that topic to Dex.ShowHelp on F1. It should also check that one marked without a topic, such as ReportsSetupWindow, falls back to its class name, and that an unmarked window leaves F1 unhandled.